The generated UML model classes pass `this` to the Reader and Writer property accessors with a redundant `(IModelElement)` cast on every call. This clutters the output and makes the code noisier to read and review. The generated accessors should pass the instance directly, with behaviour unchanged.

Right now every generated property, such as `decisionInput` on `DecisionNode__1448164585`, casts `this` to `IModelElement` before calling `Reader.GetProperty<T>`, `Writer.SetProperty<T>` or `Reader.GetCollection`. These classes probably already implement `IModelElement` through their base chain, since the interfaces they list extend it. If so, the cast is an implicit reference conversion the compiler does anyway, and it adds only noise. I want to drop the cast and pass `this` directly, leaving the null checks on Reader and Writer, the property names and the validate flow as they are.

The cleanest route is probably to change the generator's template so every model class comes out the same, not to hand-edit a few files. The one risk is overload resolution. If Reader or Writer has an overload that takes something more specific than `IModelElement`, passing `this` uncast could bind to a different method, so I need to check those signatures. A build across all regenerated classes, plus a round-trip test that sets and then gets a property, should confirm nothing changed.